Logging calls across the solution pass LogMan.LOG_MODE values under names that no longer agree with each other. Examples are ALL_INVOLVED, Exception, All, Automatic, LOG_SHOW_ALL and ASRUN. These calls need to line up with the current LogMan mode names so the projects compile and log consistently. In this GUID-handling code, the failure and GUID-change paths should keep logging everything they log today.

In this file, four spots call DataGuide.lm.Log with LogMan.LOG_MODE.ALL_INVOLVED. Two are in the catch blocks that return false: one for a non-error, non-fatal gee, and one for a generic Exception. The other two are in the GUID-change path, which logs a NewGuidException when the old guid is empty, or a GuidMismatchException otherwise, and skips both when gt is GUID_TYPE.DOCUMENT. Across the other projects, the same enum is referred to as Exception, All, Automatic, LOG_SHOW_ALL, LOG_TO_ALL_WITH_MSGBOX and combinations like ASRUN | MSGBOX. The enum the calls should target probably uses ALL and MSG.

I'll switch these four calls to LOG_MODE.ALL rather than inventing a narrower mode per site, since ALL_INVOLVED reads as "everything." I'm leaving the control flow alone: errors and fatals still rethrow, the other paths still return false, and DOCUMENT guids stay unlogged. The sibling GUID form, PartEditor, BulkPartAdder, Controls and Cad files need the same renaming. A build of the whole solution is the main check. I'd also want a test that a mismatch on a non-document GUID still produces a log entry, and that a DOCUMENT mismatch does not.